A gate's group children, such as its road pieces, end up in the wrong place. The childs positionX/positionY from the groupHelper config is meant to be an offset from the owning entity. Instead the child sits at that value as an absolute world position. Children should stand at the owner's position plus their offset and follow the owner when it moves.

Today GroupHelper.UpdateGroupPositions calls ForcePosition on each child with m_childPositions[child] directly. ShowGroupObjects fills that map from the config, so a road configured with positionX 1 and positionY -1 lands at (1,-1,0) wherever the gate is. Moving the gate changes nothing. The comment on that map does not say the entry is an offset from the owner, but probably World reads it that way. So the cleaner fix is to add the owner's current isobody position when placing each child. Converting the stored values to absolute positions at show time would break as soon as the owner moves.

The test builds a gate with one ne_road child at offset (1,-1). It places the gate at (5,5,0), shows group1, and expects a single group object at (6,4,0). It then moves the gate to (8,2,0) and expects (9,1,0). This pins both the offset reading and the follow-on-move behaviour. The second check relies on the owner's ForcePosition triggering UpdateGroupPositions, which I should confirm.